The cursor helper in the flaw-fix tools has a misspelled parameter, "diammeter", in its circle-cursor factory, and it spells out a fully qualified interop attribute where the short form would do. Similar small untidiness turns up across the flaw-fix tools and the slider control: misspelled names, redundant casts and unused locals. I want these cleaned up so the code reads correctly and is easier to search. The cursor behaviour must stay exactly the same.

CreateCircleCursor takes a diameter, looks up the first entry in CursorSizes that is larger than it, and returns null if there is none or if the diameter is above the last size. It then draws an ellipse of that diameter and writes a hotspot of (diameter + 1) / 2 into bytes 10 and 12 of the cursor stream before building the Cursor. All of this stays as it is. The only problem is the spelling "diammeter", which appears in the signature, the lookup, the guard, the DrawEllipse call and both hotspot writes, so I rename every use together. The DllImport attribute on DestroyIcon is written with its full namespace, yet CharSet sits unqualified beside it, so System.Runtime.InteropServices is probably already imported and the short attribute name will compile.

Renaming a parameter changes the public signature only for callers that pass it by name. The slider control calls CreateCircleCursor positionally with FlawFixToolBrushSize, but I still need to search for any caller using "diammeter:" as a named argument. I'll fix the other typos in the same pass: the region name, backgroundMultiplyer, and currentCusror. I'll also drop the redundant int casts in the blend arithmetic and the unused stride and height locals in CopyPixels.

A test should confirm that nothing moves. It should return null when the diameter is above the last size, and also when no size is larger. For a diameter in range, the hotspot bytes at offsets 10 and 12 should both equal (diameter + 1) / 2.